The WinUIHybrid forms and controls carry many using directives that are stale, unused, or point at namespaces that no longer fit. Some of them also make the name `Language` ambiguous. Clean up the imports so the project builds cleanly and its dependencies are clear, with no change in behaviour.

This form imports DevExpress.XtraTabbedMdi, Alvavik.Log, and several CommonHybrid and BusinessHybrid sub-namespaces (Reporting, Data.Connectivity, ReportingSupportLayer). The code probably no longer uses them. I plan to replace those with a single import of Alvavik.CommonHybrid. Once that namespace is imported next to Alvavik.BusinessHybrid, an unqualified `Language` can probably resolve two ways. A using alias that points `Language` at Alvavik.BusinessHybrid.Language settles it, and it changes no call sites. Qualifying every use would be noisier. The same alias, plus aliases for Archives and Entities where it is needed, goes into the other files that hit the same conflict. Glyphs is now reached as MainGlyphLists.Glyphs rather than through an import.

In the closing handler, `this.MainForm.MainApplicationForm.BringToFront()` becomes `MainForm.MainApplicationForm.BringToFront()`. The call is the same, just less verbose. Dropping an import is only safe if nothing in the file still uses it, so a full build of the project is the test. Removing the MDI-tab import in particular needs the compiler to confirm that no XtraTabbedMdi type remains.